Photon events whose payload is not a string, such as objects or byte arrays sent directly, are lost today: the deserializer gets null, so callbacks see no data. Non-string payloads should reach event subscribers unchanged, while string payloads are still deserialized to their mapped type.

Right now the event handler always passes the payload parameter through ConvertEvent, using the type looked up in EventCodeToTypeMap for the event code, and casts the parameter with "as string". The comment right above it already says what goes wrong. Any payload that is not a string turns into null before it gets to the deserializer, so OnEventCallback gets nothing useful. An unmapped code also throws KeyNotFoundException. I could add a separate branch or a deserializer for each type. Simpler is to look at the raw parameter first. If it is not a string, I hand it on as is. Only strings go to ConvertEvent. A side effect is that non-string payloads no longer touch EventCodeToTypeMap, so an unmapped code only throws when the payload is a string.

There are some edge cases. A null parameter is not a string, so it now passes through as null instead of going to the deserializer. A missing PAYLOAD key still throws when the parameter is indexed. The stale comment should be updated. I still need to look at how callbacks consume the payload, since they may now get raw objects. Tests should check that a string payload is deserialized to the mapped type, that a byte array or object payload comes out identical, and that a null payload stays null.